When orders and returns are imported from CSV, the delivery address keeps only the four address lines and the postcode. City, county and the delivery contact from the file are quietly dropped, so Sage shows incomplete delivery details. They should be stored as well. Some error paths also misbehave. The customer and item exceptions carry their parameter name and message in the wrong order. A project lookup that matches nothing fails with an unrelated null error instead of the intended project-not-found exception.

The order's delivery-address method already receives city, county and contact, but it only copies AddressLine1 to AddressLine4 and PostCode onto SOPDocDelAddress, so those three values are lost. The return path has the same gap: a comment there says these values are passed in but not stored. I can close both gaps the same way by assigning City, County and Contact on SOPDocDelAddress next to the existing fields. No new parameters or signatures are needed. The test should import an order and a credit note from the same row. It should assert that the delivery address includes Leeds and Yorks and that the contact reads Ann.

The exceptions are simpler. ArgumentNullException and ArgumentOutOfRangeException both take the parameter name first and the message second. The code passes them the other way round, so "customer" and "Item" appear as messages and the useful text ends up in ParamName. Swapping the two arguments fixes this without changing which exception type callers catch.

In the project lookup, projects.First can be null when the filters match nothing. Dereferencing view.PCProjectItemID then throws a NullReferenceException before the existing project == null check can raise Ex40286Exception. I will guard the fetch so a null view produces a null project. That routes "no match" and "cannot be fetched" into the same Ex40286Exception, and the comment should say so. Rewriting the lookup itself would go further than this problem needs. A test should probably pin down that an unmatched project raises Ex40286Exception.